When users are imported from a file in the users import wizard, the imported users come through with no PIN, because the file carries none. Imported users should get a PIN taken from their DIN, as users imported from .dat files already do, so they are usable like other users.

In the import form, both places that build a User from the file's rows set the defaults the file lacks. These are Birthday to Date.MinDateValue, and RuleId and IDNumber to empty. The user is then either bound into lvw_UserList or added to userList. PIN is never assigned, so these users carry whatever default PIN the User class gives. The .dat path probably fills PIN from DIN already, so the two import routes behave differently. The tests also build users with PIN set to DIN.ToString(), which suggests code elsewhere expects a PIN to be there.

The fix is to set user.PIN to user.DIN.ToString() in both construction sites, next to the other defaults and after DIN is known. I leave a short comment at the first site to explain why. Both sites need it, because the preview list and the saved list must agree. A test should import a workbook and check that each user's PIN equals its DIN as text.